Two problems in the scout main resource loader. First, when the first-phase build coroutine is called a second time while the first build is still running, the second caller sees its wait flag cleared right away and goes on with scout objects that are not ready yet. Every caller should wait until the one shared build has actually finished. Second, the paths for cut-in 001 and cut-in 003 are swapped, so each sequence loads the other's prefab. This plays the wrong cut-in in the scout animation.

The first-phase coroutine sets keepWaitingFirst to true on every call. It builds only when generatedFirstFlag is false. That flag is set to true at the start of the build, before the chain of yielded stage coroutines (scoutBase, then the stages through stage06) runs. A second call made during that chain skips the block and sets keepWaitingFirst back to false at once. The comment says later calls "just toggle" the flag, which is accurate but is exactly the bug. A caller waiting on keepWaitingFirst goes on while scoutAll, scoutStage and the others are probably still unset. Worse, the early reset can also release the first caller's wait.

I can't move generatedFirstFlag to the end of the build. That would let a concurrent call start a second build, and the class comment says that must not happen. So I'll keep generatedFirstFlag as the "started" guard and add a separate builtFirstFlag that is set only after stage06 returns. After the block, every caller, including the one doing the build, loops on WaitForEndOfFrame until builtFirstFlag is true. Only then does it clear keepWaitingFirst. For the building caller the loop exits at once. For callers that arrive after completion nothing changes: they still see the true-then-false change the comment promises. I'll update the comment to say later calls wait and then clear the flag.

One edge case: if a stage coroutine throws or the object is destroyed mid-build, builtFirstFlag never becomes true and later callers wait forever. Before, they would have gone on with partial data. I accept that, but it is worth noting. The second-phase path (generatedSecondFlag) probably has the same race and still needs a look.

The constant fix is simple: SequenceCutIn003Path should point at Scout_CutIn_003 and SequenceCutIn001Path at Scout_CutIn_001. Tests should cover three things. Two overlapping calls must both keep keepWaitingFirst true until every stage has run. The stage coroutines must run only once. Each cut-in constant must name the prefab with its own number.